The launcher's my page has a single credit and licence pair, whatever licence type the user holds. It should have a page for each licence type, cloud and vrware365. Once a licence is verified, only the page for that licence's type should remain, so users see only the page that fits their licence.

Today the builder makes one my page under the canvas. It holds one GP_MyPageCreditView and one GP_MyPageLicenseView, and both serve every licence type. In the validator loop over "cloud" and "vrware365", each validator gets an empty UnityEvent for _onLicenseMismatched, so nothing happens when the licence is of the other type. I want the my page builder to make one page per type. The validator for each type should then destroy its own page on a mismatch. Destroying the page takes out the views and their controllers, so a leftover controller probably cannot react to broadcasts.

The validators are wired inside a loop keyed by the type string. So the scene parts holder gets a readonly dictionary from licence type to page GameObject, next to Canvas and the GP_View fields. A separate field per type would break that loop. The lookup in the mismatch event runs when the event fires, not at build time. That only works if the my page builder registers every type in the loop first, or the indexer throws. A test should verify a cloud licence and check that only the cloud page remains and the vrware365 page is gone. It should then do the same the other way round.